The AR and visual-cue tests reach past the screen. They rotate the cue dial by sending rotateLeft and rotateRight straight to the visualCues object. They hold the Alt key outside the scripted steps. They set the anatomical opacity through a slider whose options panel was never opened. So they pass even where a player could not do the same thing. Every step should go through controls the player can actually see and touch. The tests should also check that the AR exit button takes no tap outside AR mode, and that the options panel opens and closes from its own button.

In these tests, most steps run through the scripted Do commands, but a few go around them. The cue test calls SendMessage("rotateLeft") and SendMessage("rotateRight") on notifications/visualCues, so nothing proves the left and right buttons are wired. The camera-editing test wraps a Do call in Input.HoldKey and Input.ReleaseKey, because the script's key command can only press a key. The opacity test slides optionsPanel/opacitySlider while the panel is closed and still sees the value change. That means the harness lets the test touch something the screen does not offer.

The cause sits in the harness. Tap only checks activeInHierarchy, and only prints a line when that fails. Slide and type do no check at all. A control can look switched off on screen, with its renderer or collider disabled, and the harness will still act on it. I am making the harness resolve tap, type and slide through one check: the object is active, and any renderer or collider it has is enabled. If the check fails, it throws instead of printing. The key command also gets optional down and up forms, so a held modifier can sit in the same script as the tap it modifies.

With that in place, this test file can state what a player actually meets. The cue test taps notifications/visualCues/left and right. It keeps the dial position checks at (2, 0, 1) and (-2, 0, 1), and it keeps the press-output checks. The camera test becomes a single Do with "key LeftAlt down", the pause tap, and "key LeftAlt up". I could have kept the raw Input calls. But then the harness would still have a gap that the next test would route around, and the held key belongs in the script anyway.

The AR test should pin down the exit button's state on both sides of the mode switch. Before openArButton, both its renderer and its collider are off, so it takes no tap. After the tap and the wait, both are on. I check both parts because either one alone would let a stray touch through or show a button that cannot be used.

The opacity test is the awkward edge. The panel is probably closed by scale rather than by deactivating it, since the open state is checked as localScale equal to Vector3.one. So I need to look at how the closed slider actually fails. It may fail the new visibility check, or the game may ignore the slide another way. I also need to see how Do handles a command that throws. The test only pins down the outcome: after sliding on a closed panel, anatomicalOpacity is not 0.3. After tapping options and sliding again, it is 0.3, and so is the inhale sprite's alpha. Tapping options once more hides the panel. A local prefix constant keeps those long paths readable.

Other suites will feel the stricter harness. Any test that taps a hidden control will now throw rather than log. For example, the session editor test now has to set notifications/sessionEdit active itself before handing it an exercise. The other suites need a pass for this, and the harness's Tap and new visibility check become private, so tests stop calling them directly.